When a stock movement is saved against an order, the delivered quantity on the order sometimes does not go up. It should always rise by the new line's quantity, on both the new-record and existing-record paths, so order balances match the stock movements.

Right now the block that opens a second connection, updates the order's delivered quantities and then calls stokHareketleriEkKaydet(varmi, ssip_Guid) only runs when dongu_bitti[0] is not -1. The comment says this means "only when the line was saved." But dongu_bitti[0] is probably not a reliable sign of a saved line on every path. dongu_bitti[1] is filled from stokHarekettenSatirNoBul(varmi), while dongu_bitti[0] likely keeps its -1 default in some cases where the row exists. When that happens, the order update and the extra-record save are skipped without any error. I am removing the guard so the update and stokHareketleriEkKaydet always run, each adding only sth_miktar. I am also fixing the comment. The trigger re-enable and index re-enable after the block stay as they are.

Dropping the guard means a real save failure has to be handled before this point. I still need to check whether the other files I'm changing return early or throw on a failed insert, so that quantities are not raised for a line that was never written. A test should save a line on each path and check that the order's delivered quantity rises by exactly sth_miktar, once. It should also check that the extra record exists afterwards.